In the Mathcad EFI plugin, every method that talks to the native EFI manager in mcaduser.dll stores the reflected `MathcadEFI.CEFIManager` type in a local variable named `types`. The plural name suggests a collection, so readers get the wrong idea when they follow how libraries are loaded, freed and evaluated. I want that variable to have a clear, singular, descriptive name in each place it appears. The purpose is readability only. Loading libraries, freeing them, reading the function list and numeric evaluation should all behave exactly as they do now.

Right now several methods repeat the same steps. Each one loads mcaduser.dll with Assembly.LoadFile from AssemblyDirectory and calls a.GetType("MathcadEFI.CEFIManager"). It keeps the result in `types` and then calls static members through reflection: LoadLibraries with UserEfiDirectory, FreeLibraries, NumericEvaluation, and the TermInfoFuncN field, which it casts to List<TermInfo>. The variable holds exactly one Type, so `types` misleads anyone reading the code. In the evaluation path it looks like we pick from a set of types, when the code only calls NumericEvaluation on one manager class.

I'll rename it to `managerType` in every method that declares it, because that name says it is the type of the EFI manager. I considered a bigger cleanup, such as caching the Type once or moving the repeated LoadFile/GetType into a helper. The repetition does invite that. But it would change when the assembly gets resolved and which errors surface inside each method's try/catch, and that is a behavioural change I don't want bundled into a naming fix. So each method keeps its own local declaration and its own structure.

The rename has to be complete inside each method: the declaration, the null check before LoadLibraries and FreeLibraries, and each InvokeMember or GetField use. Two methods, one iterating `functions` with foreach and one with a for loop, declare the variable too. In the foreach one, nothing in the lines I'll touch uses it yet, so there I only rename the declaration. In the for loop, the NumericEvaluation call uses it. Its argument array `p`, the read of p[3] as TNumber, and the catch handling all stay as they are. The variable is local in every case, so no other file should care. Still, I'll do a quick search for any leftover `types` in this file, so that nothing fails to compile.

Since nothing about behaviour changes, no new test is really needed. If there are tests around loading user EFI libraries or evaluating a function through NumericEvaluation, they should pass unchanged. A successful build plus one load, evaluate and unload cycle with a sample EFI directory is probably enough to confirm nothing slipped.